The ad manager loads a standard interstitial and a rewarded video, but it has no video interstitial. We want a video interstitial ad that is loaded at start-up along with the others and can be shown, falling back to the rewarded video when it is not ready. This broadens the ad inventory.

Today InitAdmob calls MobileAds.Initialize with the app ID, then InitInterstitial and InitRewardedVideo, and logs a message. The doc comment warns that ShowInterstitial and ShowRewardedVideo dereference fields that are set only there. A new video interstitial works the same way. It needs its own field, an InitVideoInterstitial call that creates and loads it, and a ShowVideoInterstitial method. So InitAdmob has to call the new init between the other two, and the comment has to name the new show method and the videoInterstitial field. Otherwise someone could call the show method on a null field. I leave the log text unchanged.

Tests should check that one start-up loads the interstitial, the video interstitial and the rewarded video. They should also check that the video interstitial is shown when loaded and falls back to the rewarded video when it is not.